One-click equip in the unit assembly screen loses gear. When it fits a better part into a slot that already holds one, the old part vanishes. It should go back into the player's inventory, the same as a manual swap, so players don't lose items.

In UnityAssemblyManager, the one-click equip handler goes through slots 1 to 5 in the server's result hash. For each slot it looks up the equip, calls curUnitEditing.ChangePart(i, eq), and removes that equip from PlayerData's inventory. The return value of ChangePart is thrown away. ChangePart returns a list of EquipInstance, and that list is probably the parts it displaced. So whatever was in the slot before is never added back. My fix is to keep that list and pass it to PlayerData.singleTon.AddEquipList right after RemoveAEquip. I'm reusing the unit's own return value rather than reading the old part out of myParts myself. ChangePart already knows what it replaced, and it may return more than one item.

The test extends the existing assembly scenario in J21UnitAssemblyTests. Before, slot 2 holds "13" and the inventory holds "12". The server replies to onekey_setup with slot 2 set to "12", and I run OneClickEquip until slot 2 shows "12". Then I assert two things: the unit's part is "12", and the inventory now holds exactly "13". The second assertion pins the bug.